From the Clients list, the only way to start a project for a client is to leave the list and pick the client again in the project form. The list's right-click menu only offers Export to Excel. Users want to open a new project for the highlighted client straight from that menu, with the client already filled in.

The client list control already reaches back to MainForm for its actions. A double-click on a row calls ShowEditClient with the row's Id cell. The context menu's exportToExcelMenu calls ExportGridToExcel. MainForm already has ShowProjectWithClient, which takes a client id, so I only need a menu entry wired to it. A new menu item is the natural fit, because the grid's ContextMenuStrip is already where per-grid actions live. The designer file needs the field, its construction, the Name "newProjectMenu", the Text "New Project...", and a Click handler. The item goes at the top of contextMenu, above the export entry.

The handler reads clientGrid.ActiveRow. Right-clicking empty space can leave no active row, so I guard against null and do nothing in that case rather than throw. A test should show the list inside MainForm and set ActiveRow to a known client. It should click "newProjectMenu" through the grid's ContextMenuStrip, then catch the ProjectEditForm that opens and assert that its Project.ClientId equals that client's id. A timer closes the form in case it is modal.